UI tests cannot get past a file-open dialog. The report-template mapping form asks the user to pick an Excel workbook, and under Mono the test harness has no way to answer that dialog. The file path should be supplied automatically so the add/map/save/delete flow can be tested end to end.

The harness already lets a test register a handler per form type through When<T>, which stores a (Type, Action<Form>) pair in oHandlers and runs it when a form of that type appears. That only works for forms whose type I can name. Mono's OpenFileDialog is shown through a private nested form inside CommonDialog, so When<T> cannot target it. I can still register the same kind of pair by finding the nested type "DialogForm" through reflection (non-public) and adding it to oHandlers directly. That reuses the existing dispatch instead of building a separate hook.

Inside the handler I walk the whole control tree, because the controls are nested. I put the path into the first ComboBox whose style is DropDown, which is probably the file-name box, and press the button whose text reads "Open" once "&" is stripped. These lookups depend on Mono's layout and labels, so an English "Open" caption is assumed. The report template test should confirm that the chosen workbook's sheet name ends up in cboSheetName.